Localized text cannot be fetched by key for the edition and language in use. The Dx edition (marked by the "en-PH" culture) and Chinese cultures each need their own strings. Their tables hold only the entries that differ, so any key they lack should fall back to the default text. A key found nowhere, or asked for before a culture is chosen, should come back as the key itself.

Next to EnUSCulture, the class has a static s_frameworkElement slot, probably declared elsewhere in the class. Nothing picks which table to load for a culture, and nothing reads a key back with a fallback. Because StringResourcesCn and StringResourcesDx carry only the entries that differ from StringResources, reading just the culture's table would return nothing for every shared key. So I keep a second static, s_defaultFrameworkElement, alongside it. UpdateNewCulture always builds the default table, then picks one of three. It checks culture.Name == "en-PH" first, because that exact name marks the Dx edition, not a language. Next it matches any culture whose TwoLetterISOLanguageName is "zh", which takes in every Chinese variant. Everything else reuses the default instance rather than loading it twice. Since these tables are controls, UpdateNewCulture has to run on an STA thread, and the doc comment says so.

GetLocalizedString reads the current table, then the default one, then falls back to the key itself. While s_frameworkElement is still null, it skips both lookups and returns the key, so callers that run before setup don't hit a null reference. For a non-Chinese, non-Dx culture, the second lookup hits the same table again, which is harmless. Whoever sets the application culture still needs a look, since something has to call UpdateNewCulture there. A test should fix four results: a key missing from the Cn table comes from the default, an override wins, an unknown key comes back unchanged, and any key before setup returns itself. It probably needs an STA thread and WPF available.